The pony shelves in the challenge prep drop any pony whose data the pony data manager cannot find, so they can show fewer ponies than the dioramas actually hold. The shelf should list every available pony of the chosen form (classic or rainbow): unlocked ones first, the last taken into a challenge foremost, then the rest in diorama order. A data lookup should not silently hide ponies.

Right now `UpdatePonyOrderList` takes `ePocketPonyId.ALL_AVAILABLE` and keeps the ponies whose rainbow membership matches `isRainbow`. It also keeps only those for which `PocketPonyDataManager.GetPonyData` returns non-null. That second condition ties the shelf to whatever the data manager happens to have loaded. The test scene being built for the prep, with ponies dragged onto slots, probably needs the shelf to hold every pony of the form regardless. The class summary repeats the same restriction ("those the pony data knows"), so it has to change with the code.

I'm removing only the data check and keeping the form filter and the sorting unchanged. Unlocked ponies are ordered by `LastEquipped` descending, and the locked ones follow in `ALL_AVAILABLE` order. The alternative is to make sure the data manager is populated for every pony. That still leaves the shelf quietly shrinking whenever data is missing, so I'd rather have the list reflect the dioramas.

One edge case: anything downstream that assumes pony data exists for each listed pony still needs a look, since a missing entry would now surface there instead of being skipped. A test should open the prep and check that the shelf's `DisplayPonyPrep` entries cover every pony of the form, in the expected order.